When the store configuration has not been set up yet, the payment form (fecharVenda2) opens with its value and received-amount fields, its buttons and labels hidden under the grid behind them under Mono. The cashier then cannot see or use them to finish the sale. The form should show its fields even with no store configuration.

In the form's load code, ncaixa.Text is set from FormCaixa.NdoCaixaTextBox1.Text. The till number comes from the store configuration (conf1), so on a fresh install with no row there, the text is probably empty. Because ncaixa is auto-sized, an empty text shrinks the label to no width. Mono leaves a window with no width out of the stacking order, and that shifts things so the grid behind it ends up above the payment fields and buttons. My fix is to set ncaixa.AutoSize to False before assigning the text, so the label keeps the size it has at design time. Putting a placeholder text in the label would also avoid the zero width, but it would show a fake till number.

The AutoSize change has to come before the text assignment so the label never collapses. I also leave a comment explaining why the label is kept at a fixed size. For the test, I need OpenSale to be able to skip the conf1 insert. Then I can open the payment form, pump the UI, and assert that txtvalor, txtrecebido, Button3, Button5 and Label1 are all reachable.